The Issue13 test setup seeds its customer record by POSTing to the "Customer/addCustomer" endpoint. Seeding should instead put the customer straight into the test server's data store, so the fixture no longer depends on that HTTP route working just to prepare data.

Right now the Issue13 setup builds its units and lines through helpers, then calls fx.SendJson("POST", "Customer/addCustomer", ...) with the customer number set to Tag and the name "Dash". That puts an HTTP round trip through the customer controller into a setup step that only needs the row to exist. If that route changes or fails, the dashboard test fails for a reason unrelated to what it checks. The fixture already exposes fx.Server.Db, so I can call Add("cus", ...) with a JObject built from the same anonymous object. That keeps CustomerNumber and CustomerName exactly as they are.

I still need to confirm that "cus" is the collection the customer lookups read from. I also need to check that JObject.FromObject keeps the property names as they are stored, and that Newtonsoft.Json.Linq is imported in this file. The test itself should keep pinning down the dashboard output for customer Tag with the seeded y1–y4 lines.